The generated deployment script drops object bodies it should keep. When it covers functions, views, procedures and triggers, one revision whose event is a drop makes every later object in that order come out as just its DROP guard, even when that later revision is a create or alter. The script then silently leaves out definitions it should deploy. Each object should be judged only by its own event. Separately, when a lookup for the latest revision of a named object reports success but finds nothing, that empty result should not be treated as a found object.

Right now the script builder declares one `IsDropObjectsExists` flag before it walks the objects grouped by type. In the FUNCTION, VIEW, PROCEDURE and TRIGGER loops it only ever sets the flag to true, when `dbo.EventType` lowercased contains "drop", and nothing ever sets it back. The comment above the flag says this directly: once it is true it stays true for the rest of the method. So a single drop sticks to everything after it, across types as well as within one type, and those objects get their DROP guard with no body. That is the bug.

The fix is to assign the flag from each object's own event on every iteration, so it holds true or false for that `dbo` only. I could instead clear it at the top of each type's loop, but a drop would still leak into later objects of the same type, so that only moves the problem. A fresh local inside each loop would also work. Assigning the existing variable is the smallest change, and it stays correct if anything further down reads the flag, which I still need to check. The comment on the flag has to say it is now per object. One edge case stays as it was: `EventType` must be non-null or the `ToLower` call throws, as the note in the function loop says. A value like "DROP_FUNCTION" still counts as a drop.

The second fix is in the code that resolves objects by type, schema and name. It trusts `GetLatestObjectRevByTypeSchemaAndName` whenever the result is `CallResult.Success` and then treats `dbov` as a found object. If the lookup succeeds but yields no row, a null goes forward. Checking `dbov != null` alongside the success result keeps an empty match out of `lstObjects`, and the not-found path probably handles it. This goes with the change in the data-access layer. When the revID exists but there is no earlier version, the previous-revision lookup now returns `NoPrevRev` with null entity and content, rather than letting a null dereference be reported as `DataAccessError`. A revID that does not exist still fails on `orig.Name` and is reported as `DataAccessError`. Callers that branch on the result are probably worth a look for the new value.

A test should mix events within one type and across types: for example a dropped function followed by a created function, then a created view. Only the dropped object should be reduced to its guard, and the later objects must keep their full bodies. Another test should stub the latest-revision lookup to return success with a null object, and check that nothing is added to the list for that name.